When an entity uses its held item, for example a zombie hitting a door with its attack action, the per-action state does not know who is holding the item. Item actions need to reach their wielder, so the inventory's held-item state has to carry its owner.

Right now Inventory builds holdingItemData as a bare new ItemInventoryData() in its field initializer, and builds a fresh one in SetHoldingItemIdx. Nothing records who owns the inventory. Since ItemActionData is to carry an invoker, the holder has to travel through Inventory → ItemInventoryData → ItemActionData. My plan is to give Inventory a constructor that takes the LivingEntity holder and stores it privately. I'll keep Inventory(int) by chaining it with a null holder, so existing callers still compile. The initializer goes away and the data is built in the constructor instead. SetHoldingItemIdx must pass the same holder again, or switching slots would lose the invoker.

LivingEntity can't pass `this` from a field initializer, so its inventory has to be created in Awake. Other code that reads inventory before Awake probably needs a look. Callers of the old size-only constructor end up with a null invoker, so item actions should tolerate that. A test should check that attackActionData.invoker and useActionData.invoker equal the holder, both after construction and after SetHoldingItemIdx.